The bar-graph drawing code in the node visual system carries explicit float casts in the slot-width and bar-position arithmetic that add noise. The same pattern appears in a sibling renderer. These should be tidied up in both places without changing where any bar is drawn.

Right now the renderer computes slotWidth by casting bars.Count to float before dividing area.Width. It computes each bar's x by casting the loop index i to float before multiplying by slotWidth. The second cast is clearly redundant: slotWidth is already a float, so i is promoted anyway. The first cast is only redundant if area.Width is itself a float. That is probably true if area is a RectangleF, but I still need to confirm it before dropping the cast. If area were an integer Rectangle, removing it would switch to integer division and truncate the slot width, shifting every bar after the first. The other renderer has identical lines, so I handle both together for consistency.

Everything else stays as it is: the 2f left offset, the area.Height - 20f bar height and the range handling. The guard comment in this file about zero or inverted ranges is unrelated to this cleanup. A test should pin down unchanged bar positions when area.Width does not divide evenly by the bar count, for example three bars in a width of 100. That is the case where a truncating division would show up.